After the end-of-level gift panel appears, a failed or cancelled purchase hides the panel but leaves the game paused at time scale 0, so play stays frozen. Every way out of the panel should resume normal time, the way closing it already does.

Today `OnPayFail` and `OnPayCancel` in `MidReward` only call `gameObject.SetActive(false)`. Their own doc comment says that `timeScale` therefore stays at 0 and the end callback is not run. The panel pauses the game while it is open, and only its close lifts that pause. Hiding the object skips that step, so the player is left with a frozen level. On the success path, `OnPaySuccess` goes straight to `PlayOutAct(false, root)` without restoring time first. If the out animation depends on scaled time, it would probably stall too.

I will set `Time.timeScale = 1` in all three handlers, before hiding the panel or playing its exit, to match what the close does. Fail and cancel still must not run the end callback, and the comment should say so. `GameState` keeps its own stack of scales and now pushes the prior value and restores it on removal. Whether this panel's pause goes through that stack still needs a look. If it does, writing 1 directly could leave a stale entry behind. A test should fire success, fail and cancel in turn and check that time scale is 1 each time, that the panel is inactive after fail or cancel, and that the end callback does not run for those two.